The built scene lacks two things the rest of the game expects. It has no Pd slot manager, so the audio side has nothing to hand out patch slots. The player also carries no synth world track, so walking through the world makes no synth music. Both should be present whenever a scene is built, so the audio pieces can be exercised there.

Today the setup that fills in settings, the SceneManager, the Hud and notifications builds each piece only when Built<T>() (or, for a setting, settings.Find) finds none. Nothing in it creates a GamePdSlotManager. The audio part's own comment says the slot manager wakes before the network makes its patch, so I want it made here, once, on a "GamePd" node, behind the same null check so that rebuilding never doubles it. I'm not putting it in the audio builder, because other scenes built through this same path probably need it too. The ordering relative to the network's patch still needs a look.

SynthWorld should sit on the Player node beside FractCharacterController, since it follows the player's walking. A separate node would need its own reference to the controller. MakePlayer's summary has to say the player now carries that track. A test should check that a built scene has exactly one GamePdSlotManager, that building again does not add another, and that the player object has a SynthWorld on it.